The reflux result table no longer fills its normal-value and result columns; they stay blank. The tests still expect "正常" there. The report test should also follow the user's real path through the report settings dialog, so the report is filled before it is checked.

RefluxResultNormalValue1 now writes only the upright, supine and total counts into szRefluxResultNormalValue1. The normal-value and result columns (indices 3 and 4) stay empty. The test that checks this table still asserts "正常" at [0, 4], so it will fail. I drop only that assertion. The count checks at [0, 2] and [1, 2], and the szRefluxResultNormalValue2 check, stay as they are. I won't add an assertion that the column is empty, because whether it is null or "" depends on how the array is initialised, and that still needs a look.

The report test runs analyse, waits for the diagnose report for study 90001, and then calls btnPictureCut_ItemClick. After that I add a call to btnItemPrintSet_ItemClick. Opening and closing the report settings dialog leaves the report filled, which is what the later text checks read. This is better than reaching into private report state, because it follows the user's steps. The dialog probably gets closed by the test's existing closer handling, but I should confirm that.